When an enemy dies it just disappears and the score ticks up. It should break apart visually instead: its body pieces scatter and, for normal enemies, its head flies off too. That way a kill reads clearly on screen and feels satisfying.

In the death path, the normal-enemy branch assigns `sprites` from `GameControl.Instance.NormalEnemyBody` and fetches `headsprites` from `NormalEnemyHead`. Nothing uses either array yet. After the branch the code only decrements `EnemyCreator._EnemyNum` and increments `GameControl.score`. The piece art is already collected, so what's missing is spawning something from it. I'll use the existing `EnemyParticle` prefab. For a normal enemy I instantiate one copy at `m_trans.position` and set its `SpriteRenderer` sprite to `headsprites[EnemyIndex]`, so the head matches this enemy's variant. Then, after the branch, I spawn one particle per entry in `sprites`.

I put the body loop outside the branch so any other branch that sets `sprites` also gets its pieces scattered. That only works if `sprites` is non-null on every path reaching the loop, which I still need to check. `EnemyIndex` must stay within the bounds of `NormalEnemyHead`, and the prefab must carry a `SpriteRenderer`. The counter and score updates stay as they are. A test should confirm that a normal enemy's death spawns one particle per body sprite plus one head, and that the score still increases by one.